In the app-parsing code, the value read from offset 0x12 of the payload is stored in a variable called `appMain`, even though the code prints it as "Code+Data Offset". It is used as the start of the code+data buffer and as the end of the relocation table. The misleading name makes the relocation logic hard to follow and invites mistakes. Rename it so it says what it holds, with no change in behaviour.

Right now the 3-byte little-endian value at payload offset 0x12 goes into `appMain`. That variable does three jobs. It is printed as "Code+Data Offset". It is the skip count that produces `appCodeData`, which is everything from that point to the end of the payload. It also bounds the relocation loop, which runs `(appMain - 0x002A) / 6` times over six-byte entries starting at 0x2A. None of that is a "main" entry point. The name suggests it is, which is confusing when you read the relocation code next to it, and the explanatory comment even repeats the wrong name in its worked example.

I'll rename it `appCodeDataOffset`. That matches the printed label and sits well beside the existing `appCodeDataLength` and `appCodeData`. Every use changes: the declaration, the log line, the `Skip` call, the loop bound, and the comment example, which should read `appCodeDataOffset 0x3C` giving three entries. The values and the formatting (`X06`) stay as they are, so the output is identical. I could add a separate `appMain` for a real entry point, but nothing here reads one, so I won't. A regression check only needs to confirm that output for a sample file is byte-for-byte the same, including the relocation entry count.